The code that builds report parameters for a filter is hard to read. In the range case it creates one parameter for the "_Desde" end and one for the "_Hasta" end, but the local variables are named `item` and `parm2`. The single-value case uses `parm3`. Nothing in those names says which parameter is which, so a reader has to trace each assignment to tell the lower bound from the upper bound. Please give these locals names that match their role. Behaviour must stay exactly the same: same parameter names, prompts, data types, nullability and order.

In the range branch, the code builds two `ReportParm` objects from `stFlt.stCampo.name`, one with the suffix "_Desde" and one with "_Hasta". The first gets the prompt `desc + " Desde:"` and the second gets "Hasta:". Both take `datatype.ToString()` as their data type, both allow blank and null, and they are added to `stFlt.Parametros` with Desde first. The default branch builds one parameter named after the field, prompted with `desc`, with the same data type and flags. The logic is correct. The trouble is the names: `item`, `parm2` and `parm3` look like leftover numbering, and `item` in particular suggests a loop element. That makes it easy to mix up the lower and upper bound when editing.

I'll rename them to `prmDesde` and `prmHasta` so each name carries the same suffix as the parameter it creates, and use a plain `prm` in the default branch. Each name is scoped to its own braced case block, so there's no clash. I considered pulling the repeated setup into a helper, since the same DataType, AllowBlank and AllowNull lines appear three times. I'm not doing that here, because it would change the code's structure rather than just its readability, and I want this change to be a pure rename that is easy to review.

Nothing outside these two case blocks refers to the locals, so nothing else should need to change. A test, or a quick check of existing behaviour, should confirm that a range filter on a field like "Fecha" still yields "Fecha_Desde" followed by "Fecha_Hasta", with the same prompts and data type. It should also confirm that a non-range filter still yields a single parameter named after the field, with AllowBlank and AllowNull set to true.